Three behaviours need fixing and pinning down in the job tests. When a rewarded ad is skipped or fails, the game still pays the food bonus and empties the ad meter; it should pay nothing and leave the meter full. When the list of saved games cannot be read, loading from the cloud should still finish and show its failure message, not leave the player waiting. And a progress bar should be able to take a set full width and scale from that, not from whatever size it happens to have.

In ADButtonUI the ad callback receives a success flag but ignores it. It always adds the round-scaled food, calls UserManager.ResetAD and saves, then clears the loading UI and `_showAd`. So a skipped ad is paid like a watched one. I will put the payout, the reset and the save behind `success`, but keep the loading UI teardown and the `_showAd` reset outside that check so the button never stays stuck. The test calls AdCallback(false) while the meter shows 100%. It then checks that food is still 4 and GetAdRate is still 1. After that, the existing tap on ShowAD must still pay 4 + 150.

For the cloud load, the failure case I can reproduce is an unreadable entry in the snapshot list: an empty `broken.snapshot` in the cloud folder, with `save.dat` removed so the game has to go to the cloud. The load path probably throws or drops its callback when the list fails, so no answer comes back. Whatever I change there, the test should start the game, press OK on NewgameUI, wait, and expect the Message text to equal the `cloud_load_failure` string. It should not depend on how the failure is caught.

ProgressBar currently scales from the RectTransform's existing width. With a 100-wide bar, a rate of 0.25 gives 25, and the three-argument SetRate call gives the full 100. I want an explicit origin size that sets the rect at once and becomes the basis for later rates. The test sets 200, expects the width to be 200 straight away, then 50 at 0.25, and 200 for the three-argument call. I will also make Bullet's regen branch tolerate a `_target` that has already been destroyed, since healing looks up the Unit on it.